The Far Caster feat currently has no effect on how far spell projectiles travel. Taking it should double projectile lifetime, and so reach, stacking with the Distant metamagic and Eldritch Spear. Then the feat does what players expect, and the stacking rules stay consistent.

In this projectile setup, the lifetime is scaled by two boosts. It doubles when FefClassFeatures.ArmedMeta is "Distant". It is multiplied by 2.5 when FairyCombat.CurrentSpell is EldritchBlast and the player has the EldritchSpear invocation. Nothing consults the Far Caster feat, so a player who has it sees no change in range. The fix is one more multiplier of 2 in the same chain, gated on FeatsExtra.Has(lp, FairyFeat.FarCaster). I will update the comment so it states that all three boosts stack, 2 × 2 × 2.5 = 10 times the base. Keeping it a multiplier, rather than a cap or an alternative to Distant, matches how the existing boosts combine.

The separate Eldritch Blast beam path builds its own lifetime of 0.8, and that path is changing to apply the 2.5 Spear factor. It probably needs a look for whether Far Caster should apply there as well. A test should check base, single-boost, and all-three cases, with lifetime at ten times base when every boost is active.